The framework's tests stop at the title scene and the guide text, so most of what a player actually does goes unchecked. Nothing tests logging in, the options menu, saving and restoring progress through the server, remote config, high scores, the online lobby, friends and friend requests, or the Tsubasa start menu. Two real faults live in that gap. A login never creates the account's row that the high-score and friend lists depend on. And the lobby's room rows can show or join the wrong room. I want these flows tested end to end against a real data server, and these faults fixed.

Today the test class only starts TitleScene and checks guides and languages. The lobby code in the room menu fills its grid with `this.gridButtonItem.listButtons[loop]`. Here `loop` is the index into the whole room list. The grid, however, is sized for the public rooms of this game's type. One room of another type earlier in the list is enough to shift the rows or run past the end of the grid. The same block also calls `AddListener` on every poll without clearing the old handlers, so a row kept between polls ends up joining several rooms. On the login side, the nickname callback only saves locally. The high-score and friend queries join on `UserName`, so a freshly logged-in player is missing from all of them.

For the lobby I will keep a separate row counter that advances only for rooms that are really shown, and I will remove all listeners before adding the one for the room the row now shows. For login, when the user name is not empty, I will start a coroutine that posts an INSERT into `UserName` followed by an UPDATE of the nickname. The INSERT creates the row on first login. The UPDATE keeps the nickname current on later logins, where the insert probably fails on the existing row. Every value goes through `EscapeSql`, because the posts are built as SQL strings.

I want these tests to make real round trips instead of faking the web layer. The game writes its own SQL, so only a real database shows whether the joins and escaping are right. Each test will start its own data server on port 0 with a fresh temp SQLite file. It will point the game's data host and the card top-up host at that server through `UNITY_HOSTS`, and stop the server in `Dispose`. `BaseGameData` is static, so the constructor has to clear the user names. Otherwise one test's login would leak into the next. A `Sql` helper reads and seeds the database the way another device or an admin would. A `Wait` helper steps frames with short real sleeps, because replies now arrive over a socket.

The scenes these tests drive also need building. I need a BaseMenuOnline scene with its own online menu and network status label. The data object needs the online menu prefab and a friend-request menu. The Tsubasa start menu also needs a scene. To plant another player's room I will create the room, add a fake player to the room's private player list through reflection so it counts as occupied, then leave.

The lobby test must put a room of a different type ahead of Bob's room. It then checks that row 0 shows "Bobby7 1/4" and that tapping the row produces exactly one "join room :" line. That pins both fixes. The login test needs three checks. An empty account is refused and the menu stays open. The first login writes the nickname. A second login with a new nickname updates it while the count stays at 1.

The other tests pin the following. The saved game loads first from the device's older copy, then is replaced by the server's newer copy along with score and money. Remote config turns the stored backslashes back into quotes. High scores list only players who have a `UserName` row, highest first, and colour the current player red, while an empty table gives an empty grid with no errors. The options test covers muting and the volume slider. A second `InitGame` must keep the first data object. The friends test covers invite, unfriend, and accepting a request, which leaves two friend rows for the new friend and no pending request. The ads, billing and Facebook stubs must run without errors. Scenes that are missing must fail with an error that names them.